Objects that should travel along a Cinemachine path never move: the path movement system has no constructor and its update, move, stop and positioning methods are empty. The position lookup just returns a default value. Levels that rely on the player advancing along a path stall at the start. I need the system to move its transform along the path at the given speed. It should honour the per-waypoint settings on the path (speed changes and stop points), halt at a stop point and raise its start, stop-point and stopped events, so that the rest of the game can react.

Right now UpdateLocal, StopMovement, Move and SetPosition have empty bodies, and GetPosition returns default. Nothing ever moves the transform or fires MovementStarted, StopPointReached or MovementStopped. The fields these need, such as _path, _transform, _position, _currentPointIndex, _speedMultiplier and m_PositionUnits, are probably already declared on the class. So the work is mostly a constructor and the method bodies. The constructor takes the path, the transform and the speed. It reads the WayPointsCinemachinePathExtraInfo component from the path and starts the multiplier at 1.

I'll keep _position as plain distance travelled and grow it by Speed times the multiplier times deltaTime. GetPosition converts that distance into whatever m_PositionUnits says. For PathUnits it goes through ToNativePathUnits from Distance, for Normalized it divides by PathLength, and otherwise it passes the distance through. SetPosition then evaluates the path at that unit. Keeping one distance counter and converting at the edge is simpler than storing the position in changing units.

For waypoints I use the fact that, in native path units, the whole part of the position is the index of the waypoint last passed. I loop _currentPointIndex up to that floor rather than checking only the next point. A long frame or a high multiplier could otherwise jump past a stop point without noticing. For each passed point I look up its data. If the extra-info component is missing or the point has no data, I skip it. A speedUp point sets the multiplier, and a stop point calls StopMovement and returns at once. StopMovement sets _movementStopped, records the active point and index, then raises StopPointReached followed by MovementStopped. UpdateLocal fires MovementStarted once on the first update and does nothing after a stop.

Some things still need a look. The transform is placed at the evaluated position before the stop check, so it can sit slightly past the stop waypoint. On a looped path ToNativePathUnits may wrap, which would break the floor-based index, so that needs checking. A test should pin several behaviours. Movement should equal speed times delta. The multiplier should apply only after the speed-up waypoint is crossed. One large delta spanning several waypoints should still stop at the first stop point. The events should fire once each, in order, and a path without the extra-info component should simply run to its end.